The static flag in TwitterManager that tracks whether the user has signed in to Twitter has a misspelled name, IsTwitterAuntifivated. The name is hard to read and hard to search for, and the same misspelling shows up in a debug log message. It should be spelled correctly everywhere, including the test setup that resets it.

TwitterManager keeps a private static bool that starts false. The authentication callback sets it to true when the result succeeds. TwitterTextSend and TwitterScreenShotSend check it to decide whether to call AuthenticateUser before posting. TwitterScreenShotSend also prints it in a debug log. Renaming the field to IsTwitterAuthenticated is simple inside the class, and the log text should change with it. While I'm in there, I'm also renaming the OnTwitterInit parameter from obj to res so it matches the other callbacks.

The real risk is the test base class GameTest. It resets this field by reflection, using GetField with the name as a string and NonPublic | Static flags. The compiler won't catch a stale string there. GetField would return null, and SetValue would then throw during setup for every test. So the string must be updated to the new name at the same time. The existing tests should still pass once setup resets the renamed field to false. Other reflection or serialized references to the old name probably need a search too.